The action processor that validates a work item and its case no longer compiles. The work item and process state enums now use new member names, and this file still refers to the old ones. It should build again and behave as before: reject closed or suspended work items as closed, aborted or ready ones as aborted, and reject suspended and closed cases. This matters because the request pipeline depends on these guards.

The processor checks state in two places. First, a work item in COMMITTED, SUSPENDED or CLOSED_TRUE throws InvalidCaseStateException with WORKITEM_CLOSED, and one in ABORTED or READY throws WORKITEM_ABORTED. Second, a switch on the process state does nothing for UNKNOWN, ACTIVE and SUSPENDING. It throws CASE_SUSPENDED for SUSPENDED and CASE_CLOSED for CLOSED. The other response builders and facades are moving to the same vocabulary: Active, Suspended, Completed, Aborted, Running, Initiated and CancelledByException. This file has to follow them.

I map each old name to its counterpart: COMMITTED and CLOSED_TRUE to Completed, SUSPENDED to Suspended, ABORTED to Aborted, ACTIVE to Running, and CLOSED to Completed. READY keeps its spelling, because the web service code is also settling on EWorkItemState.READY. UNKNOWN and SUSPENDING keep their names in the switch, and I should confirm they still exist in the renamed enum. Two old work item states now collapse into Completed, so the closed-check ends up comparing Completed twice. That is redundant but gives the same result. I am not restructuring the logic, because the goal is a faithful rename and not a behaviour change. The switch has no default, so states that are not listed, such as Aborted or CancelledByException on the process, still fall through without throwing, as unlisted states did before. Tests should pin each work item state and each process state to the expected exception cause, or to no exception.